When the user cancels the analysis options dialog, the Designer Analyzer still writes team options back. It does the same when refresh is not allowed. No options were loaded on these paths, so the write can overwrite stored team settings with stale or empty values. Options should be saved only when they were actually loaded. They should still be saved after a failed or stopped analysis.

PerformAnalysis has two paths. A new search runs only if GetOption() returns true. A refresh runs only if Utils.CanRefresh is true. Each of them calls LoadAnalysisTeamOptions() before doing its work. The finally block calls SaveAnalysisTeamOptions() no matter what. Its own comment says this happens even when the options dialog was cancelled. So a cancelled dialog, or a refresh that isn't allowed, saves options that were never loaded for this run. That is probably whatever is left over in memory, and it overwrites the stored team settings. Throwing out the finally block isn't the right fix. The save is there on purpose, so that a failure or user stop partway through still writes back the options that were loaded.

I'll add a local flag and set it right after each LoadAnalysisTeamOptions() call. The finally block saves only if the flag is set, and it still resets the status bar to "Ready" every time. Setting the flag after the load means a load that throws does not trigger a save. The comment needs rewording to match. A test should check four things. A cancelled options dialog does not save. Refresh with CanRefresh false does not save. A normal search and a normal refresh do save. An exception in Analyze after loading still saves, and the status bar still resets.